The sheet tests never check that the component reports sheet visibility and protection correctly after reading a workbook. A hidden, password-protected first sheet should read as not visible and protected, and other sheets as visible and unprotected. Coverage is wanted so regressions in these properties surface.

The existing test builds a workbook with three sheets, reorders and copies them, and asserts names, the active sheet index and gridline display. It never sets a sheet's visibility state or protection, so `IsVisibleSheet` and `IsProtectedSheet` on the component `c` are unexercised. I extend the same test rather than writing a new one, since the workbook `wb` and file are already set up.

I hide sheet 0 with `SheetState.Hidden` and call `ProtectSheet("pw")` on it. Then I write the workbook to the file and reload it through `c.ReadBook`. The reload matters because the component's view of sheet 0 should come from the saved file, not from the in-memory object. After reading, the current sheet is sheet 0, which should report (false, true). Switching `SheetNo` to 2 should give (true, false). That checks the properties follow the selected sheet rather than staying fixed after the read.